In the personnel search page, picking a person or cancelling does nothing when the search was opened from the vehicle checklist ("VM"), SAFESTART ("SF") or temperature ("TT") screens. The selection switch has no cases for these modules, so the chosen evaluator or person never reaches the form and the user is left on the search page. Selecting someone should fill the evaluator (or person, for temperature) on the calling form and return to it. Cancelling should return to that form unchanged.

Right now both handlers on this personnel search page switch on s_modulo, but the switch bodies are empty, so no module reacts. The calling forms keep their state in globals: VarGlobal.pro_chkregistro, VarGlobal.pro_saferegistro and VarGlobal.pro_temperatura. The lugar, labor and equipo search pages are getting the same "VM" treatment, and the checklist form's UbicacionLabel_Tapped is switching its return code from "VE" to "VM". So this page should follow that same pattern. On selection, I copy cod_personal and nom_personal from personal_sel into the right global. For VM and SF that means cod_evaluador and nom_evaluador. For TT it means cod_personal and nom_personal. Then I push the matching _mnt page with mode "B" and its stored titulo.

The cancel handler pushes the same page in "B" mode but writes nothing, so the fields already on the form stay as they were. I'm keeping the per-page navigation style instead of a shared helper because the sibling pages already work that way. One thing to note: I'm pushing forward rather than popping back, so the navigation stack grows with each round trip. That matches how the other search pages behave, so I'm leaving it as is. The temperature mapper now also copies nom_personal, which should keep the name from being lost.

A test should check three things for each module. Selecting a person sets the correct global fields. The correct form opens with the stored title. Cancelling leaves the global fields untouched.